Converting between integer and float rectangles is awkward. Going from Rectangle to RectangleF means calling the constructor by hand. Going back has no helper, so callers truncate coordinates and lose partial pixels. I want an easy round trip where the float-to-integer direction covers every pixel the float rectangle touches.

RectangleF already has a constructor that takes a Rectangle and copies X, Y, Width and Height. The other direction has nothing. The obvious fix, casting each float field to int, is the wrong one: truncation rounds toward zero, which shifts negative origins the wrong way, and it drops fractional width, so a rectangle ending at 10.3 would stop short at 10. I'll add a ToRectangleF on Rectangle that just wraps the existing constructor, so both directions read the same at call sites. The new ToRectangle on RectangleF floors X and Y, ceils Right and Bottom, and builds the width and height from those edges. Floor rounds toward negative infinity, so negative coordinates still expand outward.

A test should pin down a few cases. A rectangle with whole-number edges should come back unchanged. A fractional one like (0.5, 0.5, 1, 1) should become (0, 0, 2, 2). A negative origin such as -0.5 should floor to -1, and a zero-size rectangle at a whole-number origin should give zero width and height. Float values beyond int range are probably not handled by the cast, which is worth noting.